Loading a group of prefabs by Addressables key fails or yields nothing. The loader asks Addressables for assets typed as operation handles rather than as GameObjects. Loading by key should return the actual prefab GameObjects and still report each one to the per-item callback, so that label-based prefab loading works.

Right now the method calls Addressables.LoadAssetsAsync with AsyncOperationHandle<GameObject> as the asset type. The stored assets are GameObject prefabs, not handles, so this type argument is probably why nothing useful comes back. The result is then filtered on each handle's Result and projected to Result. I want to load as GameObject directly, filter out nulls, and return the list. That is simpler than keeping handle wrappers around assets that never had their own operations.

The existing callback parameter still expects an AsyncOperationHandle<GameObject>, and I would rather not change its signature for callers. So I wrap each loaded GameObject in a completed operation through Addressables.ResourceManager.CreateCompletedOperation with an empty error string, and I guard with a null-conditional invoke. Whether those per-item completed handles need releasing is worth checking. The InvalidKeyException handling and the loadingProgressSystem enqueue stay as they are. A test should load a known label, assert that the returned GameObjects are non-null, and assert that the callback fires once per asset with a succeeded handle holding that GameObject.